Two problems exist in report generation. First, appending to a report fails when the target path is filled in but no file exists there yet. Second, in batch mode without append, each variant's document is saved with a suffixed name, but the table-of-contents update and the auto-open still act on the plain, unsuffixed path. Both should work on the real files.

Right now the append branch starts whenever bAppendToReport is checked and txtTargetPath.Text is non-empty. It then treats the existing target document as the template. If the user types a new path, nothing is there to open, so the run probably fails instead of creating a fresh report. Checking File.Exists on that path makes a missing file fall back to the normal template handling. A blank path also fails that check, so the old emptiness test is not needed.

In batch mode without append, the save block builds newFullPath as name_variant.ext from _sTmpDoc and calls SaveAs on it. It never updates _sTmpDoc, so the table-of-contents update and Process.Start later in the method still point at the unsuffixed name. That file may be stale or missing. The simplest fix is to assign newFullPath back to _sTmpDoc right after SaveAs. All the later code then follows without touching each use. I also need to correct the nearby comment, which currently says the later steps use the unsuffixed path. Because _sTmpDoc is a field, later runs in the same batch would build names from the already-suffixed path. I still need to check that it is reset for each variant.

A test should cover three things. With append checked and a non-existent target, a new report is created. With variant A, the file report_A.docx gets the table of contents and is the one opened. The unsuffixed report.docx is left untouched.